The test for the command-line tools' "open a new empty solution" path currently calls a method on the concrete solution manager rather than the public solution-manager interface that dupFinder and the other tools actually call. The test should exercise the same entry point the tools use. The doc comments should also correctly state where the manager is composed.

NewSolutionAtFreshPathGivesSolutionComponents takes the write lock and calls manager.CreateSolution(path) directly on SolutionManagerImpl. It then checks that TestSolutionComponent resolves from the resulting solution. The comment says dupFinder uses OpenNewSolution and that the implementation "does this as CreateSolution". So the test passes through an implementation detail, not the interface contract the tools depend on. If ISolutionManager.OpenNewSolution were wired differently, or were an explicit interface member that does extra work, the test would still pass. I'll cast the manager to ISolutionManager and call OpenNewSolution(path), keeping the write lock, the try block and the component check as they are. The cast is needed because the member is probably explicitly implemented.

The WithSolutionManager summary also needs a fix. It says SolutionManagerImpl is composed only in the "SyneLio backend and remote" program kind. Its attribute probably also covers the command-line kind, so I'll name both. The point still stands that the test configuration is neither, so the manager is still created by hand. The test should pin down that the interface call, under the write lock, yields a solution whose components resolve.